The management tool's status read does not reliably say which project is actually running on the target. It should report a running project only when that project's process is really running, and report none otherwise. The test sandbox should exercise this against real processes so the check cannot pass by accident.

The sandbox setup currently installs fake `find`, `cat` and `pgrep` scripts next to the target's own commands. `find` and `cat` pipe their output through sed to strip `$HOME`, so printed paths look like the target's own. `pgrep` drops `$$` and `$PPID` from its output so it does not see the shell that runs it. These fakes change what the status code sees. A process-matching check that passes here may not reflect how it behaves on a real target. I want running-project detection tested against the real utilities, so I am removing all three. The other commands stay stubbed to `true`, and the zoneinfo tree is still created.

Without the sed filters, `find` and `cat` output probably carries the sandbox root prefix. Whatever consumes those paths in the status code still needs a look, and so do any existing tests that relied on the stripped paths. The new test should first check that the running index is -1 when nothing runs. It then starts a looping fake `VCRADX` under the sandbox root, passing P2's `vcrpjfile.vcrapf` path as its argument, and expects the running project to be P2. The process is killed in a finally block so it cannot leak.